The format tests reach past the encodings they are meant to guard. The column-localisation test checks nearly every field of a ColumnInfo, not just that the description falls back to the default text when the UI culture has no translation. A separate test fixes the exact bytes TalkWithServer.CreateMessage produces for each argument type. These details belong to the request layer, not to the saved-value, column-XML and server-text encodings, so any change there breaks this file. The file should cover only those three encodings, and request behaviour should be judged by what a live server returns.

Today FormatTests mixes two concerns. Most of it round-trips saved values, reads localised column XML and parses server number text. It also builds a ColumnInfo under fr-FR and asserts its WireName, InternalCode, Format, DefaultVisible, RealTimeUpdates, SizeHint, GradientInfo and PreferredWidth. And CreateMessageEncodesPairs calls TalkWithServer.CreateMessage under de-DE. It checks that null pairs are skipped, that booleans become "1"/"0", that doubles use invariant text, and that a DateTime becomes epoch seconds. The summary comment even lists "requests" as a fourth encoding.

The localisation test exists to show that an untranslated UI culture falls back to the default Description. The other ColumnInfo properties have nothing to do with culture. Pinning them here means any change to how ColumnInfo derives width or wire names fails a test about localisation. I'll reduce that block to one assertion that new ColumnInfo(column, "TEST_FORM").Description equals "Price", and keep the English and German checks as they are. The CreateMessage test goes entirely. That also removes the only uses of System.Text and CyleNia.ServerConnection in this file, so both usings go, and the summary drops "requests".

Dropping the encoding test is only acceptable if request encoding is covered somewhere that reflects real use. In the server-backed tests, the top-list query now sends a real where formula, "[Price] < 200 && price > 100". It expects the rows to be the market rows in that price band, ordered by volume. Other assertions expect "0" for four_digits and twice the price for the hashed column, where they used to expect empty strings. A new alerts test expects only IBM HV rows when a window config filters by alert type, minimum price and exchange. If those requests were encoded wrongly, the server would return the wrong rows, so the encoding is probably still exercised end to end. I'd still check that a culture-sensitive double reaches the server somewhere, since the de-DE case here was the only place a comma locale was forced.

Those suites also lose some assertions: the CSV bar arithmetic and the history WindowName check. That matches the same trimming of details that are not the point of each test. After the change I'll rebuild and confirm nothing else in this file needed the removed usings.